The loop in gammacorrection that estimates the current gamma from the saved ramp uses misleading local names. The variable holding the position fraction is called Ramp, and the one holding the ramp value is called Gamma. The doc comment also misspells SetGamma. This makes the math hard to follow, so the names should match what they hold.

Inside the loop over the saved ramp, the code computes (k % 256 + 1) / 256 and stores it in Ramp. It stores _RampSaved[k] / 65535 in Gamma, then takes n = log(Gamma) / log(Ramp). The surrounding comments already speak of "the position" and "the value" and of solving value = position ^ gamma. The names contradict those comments: the ratio of the ramp entry is called Gamma even though the exponent is n, and the position is called Ramp. I'm renaming the locals to Position and Value so the expression reads as log(Value) / log(Position), matching the comment. I'm keeping n and TotalGamma, since the comments explain them. The summary for SetGamma says "Setgama", so I'm correcting that as well.

This is purely a rename of locals. The arithmetic, the order of operands and the cast to float stay identical, so the returned gamma should not change. A test that fills _RampSaved with a known ramp, for example 32768 at index 127, and checks that the estimate still comes out near 1 would confirm the behaviour is unchanged. The NativeMethods doc comment gets the same casing fix.